When this control detaches from its workspace, some event subscriptions stay attached: the workspace's loading-finished notification and the active sheet's signal and time-axis events. Detaching can also throw if no marker collection was ever assigned. Detaching should release every subscription cleanly, so stale handlers never fire and the control is not kept alive.

The teardown branch already unhooks the analysis, active-sheet-changed and active-period-changed events from _workspace. It never unhooks LoadingFinished, though, and it leaves the handlers the control attached to the current sheet: ActiveSignalChanged and TimeAxis.DelayedAxisTimeChanged. Those handlers keep pointing at a control that has moved on, and the workspace or sheet may then keep it alive. The teardown also reads _markers without checking it, so it probably throws a null reference when no workspace data ever set the marker collection.

My fix is to unhook LoadingFinished alongside the other workspace events. If _activeSheet is set, I detach its two handlers and then clear _activeSheet, so a later sheet change doesn't try to unsubscribe from a sheet the control no longer tracks. I'll put the marker unsubscriptions behind a null check, and _markers is still cleared afterwards. I still need to check that the subscribe path hooks exactly these events, so the two sides stay matched. A test should attach a workspace, detach it, then raise LoadingFinished, a sheet signal change and an axis time change, and confirm that none of them reaches the control. It should also confirm that detaching with no markers set does not throw.